The accessor for the player's level on the user-details manager has a vague name: "current level number" can be misread as the loaded game level, the scene or a synced save's level, especially in the game-center sync dialogs. Callers should read unambiguously as asking for the user's own level, with behaviour unchanged.

In this sync-alt dialog, userCurrentLevel comes from SCUserDetailsManager.Instance.GetCurrentLevelNumber() and is formatted into GC_SYNC_ALT_DESC next to a synced game-center level. With two "levels" in the same sentence, the accessor's name does not say which one it returns. The same ambiguity sits at every caller: tutorials, sprinkler unlocks, fortune hut, pool party, notifications and analytics. I rename the accessor to GetCurrentUserLevelNumber instead of adding a comment or a wrapper, because a second name for the same value would leave both in use. The definition in SCUserDetailsManager probably changes with it, and that still needs a look.

Every call site has to switch at once, or the build breaks. I keep each cast, each comparison and the argument order in the format strings exactly as they are. The "reverse order" comment about GC_SYNC_ALT_DESC stays accurate. Any reflection or string-based lookup of the old name still needs a search. A test should confirm that the dialog text shows the synced level first and the user's level second, with the same values as before.